When the work passed to WaitingWindow.Show throws, the failure is silently lost: the waiting window just closes and the caller carries on as if everything succeeded, reading results that were never set. Failures inside the background callback should reach the code that called Show, with the original exception type and stack trace intact, so callers can report or handle them.

Right now the callback runs asynchronously on a thread-pool thread, and OnComplate only marshals a Close onto the dispatcher. It never calls EndInvoke on _Callback, so any exception the callback throws stays inside the async result and is dropped. ShowDialog then returns normally. I will call _Callback.EndInvoke(ar) inside OnComplate, catch whatever comes out, and store it in an ExceptionDispatchInfo field before the window closes. In Show, after ShowDialog returns, I rethrow it with Throw(). That keeps the original stack trace, which a plain "throw ex" would lose. Calling EndInvoke also finishes the async call properly.

I don't rethrow inside OnComplate, because that runs on a pool thread and an unhandled throw there would take down the process. I also don't throw from inside the dispatcher lambda, because that would surface inside the modal loop rather than at the caller. The error field is written before Close is dispatched, and ShowDialog only returns after Close, so the read in Show sees it. Existing callers of Show may now get exceptions they never saw before, so they still need a look. A test should check that an exception thrown in the callback comes out of Show with the same type, and that a callback that does not throw still returns normally.